On Android, tapping a local reminder notification about missing data (no condition, treatment, allergy, symptom or side effect added, missing severities or effectiveness, an untouched condition-related tracker) or about appointment and procedure confirmation or condition association opens the app without going to the page the reminder is about. The user lands in the wrong place and has to find the page by hand. Each of these reminders should open its own page when tapped. Appointment and procedure confirmations, and procedure condition associations, should also open on the specific record the reminder refers to.

When a local notification is shown, the code builds a result intent, switches on the notification type to set up that intent, and then pushes it onto the task stack builder with stackBuilder.AddNextIntent. Only a few types get any handling. UserConditionReminder, for example, just breaks, and the newer reminder types have no case at all. Their intents carry no action. The activity side already reads intent.Action and compares it with the Settings constants such as NoSideEffectAddedReminder, AppointmentConfirmationReminder and ProcedureConditionAssociationReminder to pick LocalNotificationDetailPage. Because nothing ever stamps those actions on the intent, tapping one of these notifications matches nothing and navigation fails.

The simplest fix is to add a case for each missing NotificationTypes value that calls SetAction with the matching Core.Helpers.Settings constant. That reuses the string the receiving side already checks with Contains, so I don't need any new mapping. Three types also refer to a single record: AppointmentConfirmation, ProcedureConfirmation and ProcedureConditionAssociation. For these I put notification.RecordId on the intent as a "recordId" extra. On the receiving side, instead of assigning the bare constant, I build LocalNotificationDetailPage as the constant, a "?", the id (or an empty string when the extra is missing) and a trailing "?". AppointmentConditionAssociation keeps only the bare action, because its receiver still assigns just the constant. I could encode the id inside the action string, but the receiver uses Contains on the action, and an extra keeps that matching clean.

There are some edge cases to handle. GetStringExtra returns a string only if RecordId is stored as a string. If RecordId is numeric, the lookup comes back null and the id silently turns into an empty string, so the type of RecordId still needs checking. Contains matching also means one action string that is a substring of another could send the tap to the wrong branch. The constant values are worth a quick look for that. Whatever consumes LocalNotificationDetailPage probably splits on "?", so the shared code that parses it should be checked for the new format.

A test should cover several things. Each new notification type should produce an intent with the expected action. The three record-scoped types should carry the recordId extra. After a round trip through the activity, LocalNotificationDetailPage should equal the constant followed by "?", the id and "?", and when the id is missing it should end in "??".